Rerunning the transfer op assembly creation for an op that already has its usp and lsp parts fails, because the seed copy throws when those files already exist. The op's assembly should be rebuildable over the parts it made before. Separately, the cloned assembly links the other presses' values from the strip control but not Press1X, Press1Y and Press1Rotate. It should link them too, so press 1 is positioned like the rest.

In Cloning, CreateTransferOp000 copies seed-base.prt to the usp/lsp file name with a bare File.Copy. The comment there already admits it: unlike the other seed copies there is no existence check, so the call throws IOException when the file exists, and the op cannot be rerun. The fix is to guard the copy with File.Exists and keep the existing part, as the other seed copies do. The part is then loaded through Globals.FindOrLoadPart either way. I am not deleting and recopying, because that would throw away work already in the usp/lsp part. In CloneAssembly, the list of expression names linked from the strip control has Press1Z but lacks Press1X, Press1Y and Press1Rotate, so those three get added beside it.

For tests, the clone test opens 123456-010-000.prt after cloning and asserts that _FindExpressionOrNull returns something for each of the three press 1 names. The rerun in the transfer op test needs a using for the Cloning namespace. The transfer op test already builds the op once. It then calls Cloning.CreateTransferOp000 again on a GFolder made from the same 000 path with op "010". It asserts the call doesn't throw and that 123456-010-usp010 is still among the assembly's descendants. One thing still to check is whether an assembly that already holds the usp/lsp component ends up with duplicate components on the rerun. The test only pins down presence.